The dialog restore and save routines pick the main form and the info form by bare numbers, 0 and 1. Someone reading LoadDialog or SaveDialog has to rely on a comment to know which window each branch is for, and nothing ties the numbers to the form definitions. Please have these checks name the forms they mean. Each form must keep restoring and saving exactly the same settings as it does now.

Today the load routine reads CmdHandler.Dialogs[DialogIndex] and copies settings from PrivateConfig into it. For index 0 it copies FormFloating, Left, Width and Height. For index 1 it copies the info-form settings, which include Form2Floating. The save routine mirrors this. For index 0 it writes DI.DialogFloating, Left, Width and Height back. For index 1 it writes Left2, Top2 and the rest, but not Form2Floating. The literals work, but they only make sense next to the explanatory comment. The same cleanup is under way for the calculation option, where the bare 0 is being replaced by ETypeOfCalculation.noCalc. I'll do the same thing here and compare against (int)EForm.MainForm and (int)EForm.InfoForm.

I'm keeping the int index and casting the enum at the comparison instead of changing the method signatures. DialogIndex also indexes into CmdHandler.Dialogs, and callers probably pass ints, so changing the parameter type would spread further than this cleanup needs. The cast is only correct if MainForm is 0 and InfoForm is 1. I need to check the EForm declaration for that, and also check that the forms are registered in Dialogs in that order. Any other index should still match neither branch. A test should round-trip both indices through LoadDialog and SaveDialog and confirm the same PrivateConfig fields are read and written as before. It should also confirm that Form2Floating is still never written back.